Interstitial ads that have been shown are never released when the user closes them, so each one stays in memory. Separately, switching Google Play users does not really sign the old account out first, because the connection is left open. Shown ads should be cleaned up once they are closed, and a user switch should close the existing connection before logging in again.

Right now, when an interstitial is shown, AdLoaded is cleared and PrepareAD starts the next load, but nothing ever calls Destroy on the ad that was shown. I can't destroy it inside the show path, because the ad is still on screen then. PrepareAD shouldn't destroy it either, since that would pull it down while it is visible. So I take a local reference, hook its AdClosed event to call Destroy on that same instance, and null out interstitial before calling PrepareAD. The test grabs the ad right before the tap and checks that it is not destroyed while showing and is destroyed after closing, so the order of these steps matters.

For ChangeUser, Logout apparently leaves GooglePlayConnection in its connected state. The following LoginCheck then probably sees nothing to do. So I call Disconnect on the connection between Logout and LoginCheck. I should still check that LoginCheck actually reconnects after a disconnect.